The simulation tests for the ABW tab force the Activated event on forms through reflection into a non-public WinForms method, as a workaround for Xvfb having no window manager. The tests should find the open form and carry on without poking at framework internals.

Right now the Activated(Of T) helper in SimulationTests takes the single open form of type T. It then uses reflection with BindingFlags.NonPublic Or BindingFlags.Instance to look up Form's protected OnActivated and calls it with EventArgs.Empty, as if the user had clicked the window. Only after that does it call Ui.Pump(300) and return the form. The comment says this exists because Xvfb has no window manager to activate windows. This ties the tests to a non-public member name, and where a real window manager does activate the form, the handler probably runs twice.

The helper should only pump messages and then return the single open form of type T. That form only reaches whatever state it needs if the application no longer depends on an Activated event firing, so I still need to check the forms the tests drive and move that setup elsewhere where needed. Once that is done, the System.Reflection import has no other use and can go.

The simulation tests (S1–S6 per the header comment) should still pass under Xvfb without any forced activation. That is what shows the form no longer needs the event.